Reading a named text value out of a request body ({ data: { … } } or bare { … }) lives as a static helper on ProductHierarchyDAL. Several unrelated DALs (location, vehicle, route, brand type, schemes) call it there. It should sit with the shared request-body helpers so readers don't depend on the product hierarchy class.

RequestBody.Field already converts the body to a JObject and falls back from json["data"] to the root. It then looks the name up case-insensitively and returns the raw JValue.Value. ProductHierarchyDAL.Value repeats that same unwrapping and lookup, but casts the token to string. Other DALs reach into ProductHierarchyDAL just to use it. That coupling is accidental, and the unwrapping logic now exists in two places.

I'll move the unwrapping into one private Data helper in RequestBody. Field and a new public Value will share it, and Value keeps the string cast. I won't fold Value into Field plus ToString: a missing key must still give null, and the string cast of a JToken behaves differently from Field's object result. Then I remove Value and its now-unused Newtonsoft using from ProductHierarchyDAL and point every caller at RequestBody.Value. A test should pin down nested versus bare bodies, case-insensitive names, a null body, and a missing key returning null.